The playlist window mishandles its items and its saved state. When saving fails, the partial file is deleted, but no error appears. The title and the "saved" state still change as if the save worked, so the user can close the window and lose the list. When a file fails to load, the error message shows the wrong object. When a row is removed or a new list is opened, the old items keep their images and resources. Opening a list also leaves it marked as modified. Saving and loading should report errors correctly and free the resources of discarded items.

The save path writes the list through a TextWriter. In its catch block it closes the writer and deletes the file, then falls through to the code after the try. That code sets this.Text to show the file name and clears didModify. A failed write therefore looks like a successful one, and nothing tells the user. I'll show the exception in a MessageBox with a playlist-write message and return from the catch, so the title and didModify change only after a successful write. Deleting the partial file stays as it is.

The load path has a bare catch that shows "" + e. Here e is probably the event-args parameter, not the exception, so the user gets a meaningless string. I'll catch Exception ex and show ex instead. After a good load, dtList.Clear() drops the old rows. The UcPlItem controls stored in dcPlItem are never released, so their images stay open. Before clearing, I'll go through the rows and call CloseImage and then Dispose on each item. Removing a single row has the same leak. After RemoveAt, I'll close and dispose that plitm as well. The load also never resets didModify, so a freshly opened list counts as unsaved. I'll set it to false after updateList.

I still need to check two things. Nothing else should use a disposed UcPlItem after this, for example a panel that still holds it as a child. CloseImage should be safe to call on an item that never loaded an image. A test should force a write failure and check three things: the dialog appears, the title is unchanged, and didModify stays true. Another test should load a list over an existing one and check that the old items are disposed and the list reads as unmodified.